The drag-and-drop code in the device card control uses the pattern variable name `dd` for a matched `DeviceCard`, both in the drag-start handler and in the loop over `dragDropPanel.Children`. The name says nothing about what it holds, which makes the drag logic harder to follow. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the drag-start handler, `sender is DeviceCard dd` binds the card. The handler then reads `dd.Device` to set `selectedDevice`, to compute `dragSourceIndex` from `ViewModel.Devices.IndexOf`, and to choose the payload for `e.Data.SetData`: the `DeviceId`, else the `Name`, else a `StringTable` fallback. The loop over `dragDropPanel.Children` also binds `dd` when a child is directly a `DeviceCard`, before it falls back to the `ContentPresenter` branch. I am renaming both bindings to `card`. It says what the object is and matches the existing `DeviceCard` type name. The other files in this cleanup use the same plain-naming approach, for example `sender`/`e`, `parent`/`name` and `level`.

This is a pure rename of local pattern variables, so scope is the only risk. Each `card` lives in its own method, and neither shadows an existing name there. I still need to check for leftover references to `dd` in those two scopes. The null-coalescing order and the existing comments about stale indices and the drag timeout stay as they are. No new test is needed. The existing drag-reorder behaviour should still pass: the same device id goes into the data package, and the same source index is recorded.